The Loconet accessory decoder still decides whether to send a switch packet by comparing against the old Loconet-specific mode enum. Other systems and tasks already gate on the shared engine power status. This decoder should follow that same scale, so power-state behaviour stays consistent across systems.

Right now DecoderAccessory.ZmianaStanu sends a PkSetSwitch only when WezSystem.Status_Tryb is below LoconetSystem.Trybi.Awaria. At or above that, it just records the state and completes the callback at once, so a waiting task does not stall. The sibling DecoderSwitch, the Lenz decoders and TaskOne_SynchUrzadzen are moving to DccEngine.PowerStatuses. That means the per-system mode enum is on its way out. Comparing Status_Tryb against the old member probably no longer fits that type once the others change.

The Loconet "Awaria" threshold maps most naturally to Status_1EmergencyStop. That is the same threshold DecoderSwitch uses, and the same limit TaskOne_SynchUrzadzen enforces. I will use it here too and not Status_9Rozlaczony, which the Lenz code uses. With it, an emergency stop still suppresses sending, just as Awaria did. I will update the comment to name the new threshold. Nothing else changes: the CShort overflow caveat and the callback path stay as they are. A test should check two things. Status_0Normalny sends a packet. Status_1EmergencyStop and higher send nothing but still record the state and call the callback.